Kaprekar's code is cluttered. It spells out full namespace paths like UnityEngine.Debug and System.Collections.Generic.List. It also keeps a temporary flag that is used only once to check whether digits parsed. The file should be tidied up to read cleanly, with its behaviour unchanged, as part of a wider cleanup of the scripts.

Two places in this class qualify types by their full names. The log call uses UnityEngine.Debug.Log, even though the file already imports UnityEngine. Sort builds a System.Collections.Generic.List<char> in full. Importing System.Collections.Generic at the top lets both read as plain Debug and List. Debug could in principle clash with System.Diagnostics.Debug, but that namespace is not imported here, so the bare name resolves to Unity's.

In Sort, the success local exists only to be checked on the next line. I fold int.TryParse straight into the if. The result is the same: -1 when the sorted digit string fails to parse, otherwise the parsed value. I keep the comment about returning -1. A test should pin down that Sort gives the same ascending and descending values as before, padding included. Sibling scripts are getting the same kind of cleanup, such as dropping redundant UnityEngine qualifiers and inlining temporaries.